The analytics test that checks events carry their data sources' fields forces the user's max level to a fixed value before sending an event. It should run against the realistic saved player state instead, and still confirm that level_cd matches that user's max level.

Today AnalyticsTests derives from GameTest. The test AnalyticsEventsGoOutWithTheirDataSourcesFields sets GlobalState.User.maxLevel to 7 by hand, then expects the literal 7L in the volume event's level_cd. That patches global state inside a test and hard-codes the value. It only shows the field reflects whatever we just wrote. It does not show the field is right for a loaded user. I want the class to derive from SavedStateTest so the game starts with a persisted user. The assertion then compares level_cd with GlobalState.User.maxLevel as loaded.

One edge case is the type. The old expectation was a long, 7L, so the value in the event dictionary is probably boxed as a long. If maxLevel is an int, Assert.Equal may compare a boxed int with a boxed long and fail, so I need to check the field's type. The firstTracked field initializer reads TrackedEvents before the base constructor runs, so I should make sure SavedStateTest does not record events earlier and throw that count off. I'd also like the saved state to have a non-default max level, so the test means something.